On the home screen's template carousel, pressing a template while a tap-snap is still running does not stop the snap. When the drag makes the row loop, the snap restarts, sometimes toward a negative index, so the template stops following the finger. The carousel can also throw on frames before its first item is added. A press should hand control to the finger, and an empty carousel should run quietly.

TemplateCarousel keeps its own `tweening` flag, which it sets in `ScrollToItem`. When the row loops while that flag is true, it cancels `tweenID` and re-snaps to `scrollingItem - 1`. Nothing clears the flag on a press. So even once `CarouselBase.OnPointerDown` cancels the running tween, the next loop during the drag starts a fresh snap that fights the finger. When `scrollingItem` is 0, that snap is also asked for item -1. The fix is to override `OnPointerDown`, call the base so it keeps turning off auto-snap and cancelling the tween, and then set `tweening` to false. The re-snap target should wrap modulo `GetItemCount()`. That branch only runs once items exist, so the count is probably non-zero there, but it is worth checking.

`itemRects` starts out null until something fills it. The per-frame scaling probably walks it before any item is added, so I'll initialise it to an empty list. `MusicCarousel` has the same three problems and gets the same changes. Tests should cover a press plus a drag across a loop, where the template moves exactly by the drag. They should also check that activating an empty carousel for a frame logs no exception.